The loops that pick an adapter for an incoming event or log name their loop variable `rec`, which says nothing about what it holds. It reads like a record, not an adapter. The adapter-dispatch code should be renamed to say what each item is, so it is easier to read and matches the other adapter lookups. Behaviour must not change.

Both dispatch spots in this file do the same thing. Each walks `adapterList`, a sequence of `Lazy<SsmEventAdapter>`, and asks every entry whether it `CanConvert` the log's `m_nType`. The first match returns `Convert(log)`. The first spot only runs when both `adapterList` and `log` are non-null, and the log comes from `EventToLogConverter.GetLogFromEvent(obj)`. The second spot pulls the log out of `obj.m_lstData[0]` and checks only that the log is not null. The loop variable is called `rec` in both, which misleads the reader because the item is an adapter wrapper, not a record.

I am renaming it to `adapter`, the same name I am giving the media-adaptor loop, so the two dispatch paths read alike. I am not restructuring the loops, for example pulling the shared lookup into a helper, because this is a pure readability cleanup. The null checks, the first-match-wins order and the lazy `.Value` access all stay exactly as they are. Nothing else in the project depends on a local name. Existing tests of event-to-log conversion should pass unchanged, with the same adapter chosen for each `m_nType`.